When a story is added to a revision-version package pinned only by its update id, with the revision left at -1, the package cannot resolve it. Such items should be added at the revision that update produced. The package should then report the item as not live, with both its revision and update id set to that update.

In the repository, pinned work items are fetched one at a time by calling ServerElements.Get with the tuple's id and revision. The update id in the tuple is only used as part of the key. An item that arrives with revision -1 and a real update id is therefore fetched with -1 as its revision. That is the cause. The test-case branch has the same problem: it checks tuple.Item2 > 0, so it sends -1 just as the live path does, even though the item is meant to be pinned. I'll resolve the revision first. When Item2 is -1, I look up GetUpdate(Item1, Item3).Rev. Both the Get call and the test-case revision list then use that resolved value. Items that already carry a revision behave as before.

The test adds story 2 with WorkItemRev -1 and WorkItemUpdateId 1 through AddExistingWorkItem. It reads the story back from GetSmartDocsOnRevVersionPackage and asserts IsLive is false and that rev and update id are both 1. Whether the stored WorkItemRev picks up the resolved value still needs a look when I run it.